The client engine for the service API user request flow-control table still addresses the gateway the old way. Every call goes out under the shared DataPro action with a function id that bakes in the table name, such as GetTb_ServiceApiUserRequestsFlowControl or Tb_ServiceApiUserRequestsFlowControlQuerySd3. Other client engines are moving to the new addressing scheme, where the action id names the table and the function id names a generic operation. This engine needs to follow so the gateway can route its requests the same way. Its starting request result should also match the other engines.

Today each method in this engine builds a MessageObject, sets BizObject, and sets ActionId to EnumActionId.DataPro. The operation is encoded in a FunctionId that carries the table name. GetDataSet uses GetTb_ServiceApiUserRequestsFlowControl. The storSeq switch in SelectAll picks Tb_ServiceApiUserRequestsFlowControlQuery or one of the QuerySd1 to QuerySd9 ids. The paged switch picks QueryPage or QueryPageSd1 to QueryPageSd9. The single-object, save, save-list, delete and update methods each use their own QuerySingle, Add…, Delete… or Update… member. Each method also starts msgEnumResult at EnumRequestResult.Error before the gateway call.

The need comes from the shared protocol. The Inventory supplier engine and the two Venue engines are being moved to the same scheme. There, ActionId names the table (Tb_Supplier, Tb_VenueSeatInfoExName, Tb_VenueSeatPicArea) and FunctionId is drawn from a common vocabulary: GetDataSet, SelectAll and SelectAll_1 to SelectAll_9, SelectList and its numbered forms, GetSingleObject, Save, SaveList, Delete and Update. If this engine keeps sending DataPro with table-specific function ids, it no longer matches how the other engines address the gateway. So I set ActionId to EnumActionId.Tb_ServiceApiUserRequestsFlowControl everywhere. Then I map each old function id to its generic counterpart. The switches keep their shape: case 0 becomes SelectAll or SelectList, and case n becomes SelectAll_n or SelectList_n.

I could keep DataPro and only rename the function ids, but that would still need table-specific members to tell tables apart. The other engines clearly put the table in the action id, so I follow that. I change only what goes into the addressing fields. BizObject keeps whatever it carried, whether the parameter, the bare f_Id, the obj or the string strId. FunctionIdCode still carries storSeq in GetDataSet and Update, and still carries functionIdCode in the bulk save. The page index and size stay on the message. The comments explaining those choices still hold, so I leave them.

The initial msgEnumResult moves from Error to None, as in the other engines. In the paths I touch, msgEnumResult is reassigned from msgObj.EnumResult right after Services returns. The starting value probably matters only if something reads it before that, for example in an exception path. I still need to check the catch blocks, so the change from Error to None does not alter how a failure is reported to the caller.

One edge case stays as it is. In SelectAll and the paged method, a storSeq outside 0 to 9 matches no case, so FunctionId keeps the default of a new MessageObject. I keep that behaviour out of this change. Under the new scheme that default may resolve to a different operation than before, so it deserves a separate look. Elsewhere, Global.Common.Model must define the new EnumActionId member, the generic EnumFunctionId members up to the _9 variants, and EnumRequestResult.None. The other engines probably already rely on those. The gateway and server dispatch also need to accept this action id and route each generic function id to the same queries the old ids reached. I still need to check that, especially that SelectAll_n and SelectList_n line up with the stored-procedure numbering the old Sd-n ids implied.

A test should capture the outgoing MessageObject for each public method and assert three things. ActionId is Tb_ServiceApiUserRequestsFlowControl. FunctionId is the expected generic member, including every storSeq from 0 to 9 in both switches. BizObject and FunctionIdCode pass through exactly as before. It should also confirm that the result each method returns still reflects msgObj.EnumResult from the gateway response.